The INI read and write helpers are cluttered. ReadIni stores a return value it never uses and names its buffer "temp". WriteIni builds a 255-character StringBuilder it never touches. I want them tidied so they are easier to read, with exactly the same results for callers.

ReadIni allocates a 255-character StringBuilder and passes it to GetPrivateProfileString with an empty default. It returns whatever lands in the buffer, so a missing key or file gives an empty string and a longer value comes back cut short. The int it stores from that call is never read. WriteIni allocates a StringBuilder that nothing uses, stores the WritePrivateProfileString result in a local, and returns whether it is non-zero.

I'll rename the buffer to something descriptive and drop the dead local in ReadIni. In WriteIni I'll remove the unused allocation and return the comparison directly. I'm keeping the buffer size, the empty default and the non-zero check exactly as they are, so the truncation, the empty-string cases and the false-on-failure result all stay the same. I'm also renaming the vague "tmp" string used to build the space-joined vision rect values in the XML writer, for the same reason. A test should check that a round trip returns the written value, that a missing key returns an empty string, and that a failed write returns false.